Several local variables in the behaviour scripts have names that misdescribe what they hold. In the shouting behaviour, the value that picks between a clear forced shout and an ordinary forced shout is called `predicate`, yet it is a speech modifier passed into every `PlayConditionalAmbientSpeech` call. Names like this make the speech flow harder to follow and invite mistakes when the code is edited later. The names should say what each value is, and behaviour must not change.

The behaviour currently sets `predicate` to `SpeechModifier.ForceShoutedClear` when the ped is the player and to `SpeechModifier.ForceShouted` otherwise. It then passes that value as the second argument of every `PlayConditionalAmbientSpeech` call across the phases: the distance-based insult, the "ignored" or high insult line chosen by `IsPedFacingPed` with 90, and the gang threat in phase 4. The value is not a boolean test. It is a modifier, so `predicate` suggests the wrong type and the wrong role. Renaming it to `speechModifier` fits the enum it holds and the parameter it feeds. Keeping a local and renaming it is enough. Inlining the ternary at each call would repeat it four times.

The same cleanup touches names in other behaviours. `friendlyNearby` there is really the result of a facing check, so it becomes `trespasserFacing`. `ending` becomes `gender`, `inRange` becomes `scenarioExists`, `sp` becomes `viewMode`, and `forwardVector` becomes `cameraOffset`, including the `CreateCamera` parameter. Every use of each variable has to change with it, or the build breaks. That includes the call sites that pass the offset through. No logic, condition or speech string changes. No new test is needed beyond the project still compiling, and a quick check that the insult lines still use the clear shout only when the target is the player.